Calls to our ToInt and ToDateTime conversion helpers are written as extension-method calls on values like DataRow fields and strings across the menu and data code. We want each of these call sites to invoke the helpers explicitly on the Extensionz class. Conversion behaviour must not change: menu node numbering, parent-id checks, distinct-value collection, date formatting and block-year parsing should give the same results as today.

Today the menu code converts values through extension calls: it reads the last row's NODE_ID into maxNodeIdForEmp, tests whether PARENT_ID is greater than zero before renumbering ADM children under the new root id, and in GetDistinctValues only adds a trimmed column value when it converts to an integer above zero. The data code does the same for date fields it formats as yyyy-MM-dd and for sBlockYear. I'm rewriting each of these as a static call, Extensionz.ToInt(x) or Extensionz.ToDateTime(x), passing the former receiver as the argument. The helpers themselves stay untouched. Going through the static class makes it unambiguous which helper runs, and it does not depend on extension-method binding, though Extensionz must still be in scope through each file's using directives or namespace.

The risk is only in the mechanical rewrite. I have to keep comparisons like "> 0" attached to the converted value, keep Trim() before the conversion, and keep the sBlockYear empty-string guard. I also need to search the remaining files for leftover .ToInt() and .ToDateTime() calls, and probably confirm that Extensionz is reachable from each namespace. ToReplace() stays as it is. A test should check that menu renumbering and GetDistinctValues return the same output as before for rows with zero, positive and non-numeric PARENT_ID values.